When a survivor is selected and I right-click a fire, nothing useful happens. The survivor should go to a nearby chest, take one piece of wood and put it in the fire, so fires can be kept burning by command. Separately, X is used for the stop order. After leaving command mode (F8 in the tests), X should go back to making my own character sit. That way the command keys never take away the normal controls.

The test world's fire pieces (fire_pit and piece_groundtorch_wood) are built as a bare Fireplace with no fuel item and no heat area. A "feed the fire" order has nothing to refer to. The cold test in J7 gets around this by making a GameObject with a Heat EffectArea by hand. I want fires in the fixture to behave like real ones. They burn Wood as m_fuelItem and carry a Heat EffectArea at their origin. J7 can then place a real fire_pit through PlacePiece instead of faking it. Right-click handling then needs a fire target. The order should find a nearby chest owned by the player, take one Wood and add it as fuel. Whether any existing fetch-from-chest logic can be reused still needs a look.

The new J1_5 test pins this down. The chest belongs to the player via SetCreator and holds 5 Wood. Steps run until the chest count changes or the step limit of 500 is reached. The chest must then hold 4 Wood. The fuel is read on the step just before that change, so the gain, which must fall between .99 and 1, is not blurred by burn-down across earlier steps. In the stop-order test, I also check that the player is not sitting after the stop order. Then I press F8 and X and check that the player sits, which shows the X key is released back to the player once command mode is off.